Parsing a class with a default-constructed ByteCodeOfInterfaceImplementation misbehaves. Reusing one parser carries class members over from the previous file, and a failure while parsing an implemented interface is silently ignored. The output is wrong and gives no hint why. Each parse should be independent, and interface failures should be reported.

The parameterless constructor only sets tokenNames. The level-taking constructor probably sets up the level and the shared member collection, so a default-built parser likely starts incomplete. That is probably why callers pass 0 explicitly. Chaining the default constructor to this(0) gives both the same starting state. The per-file reset clears the pool item maps but not m_oAllClassMemberItemsRef. I can't clear it for every parse, because nested interface parses share that set with their parent. So I clear it only when m_nLevel is 0. When a nested classfile call hits an ANTLRException, the catch swallows it, which hides broken interfaces.

I rethrow it as an ANTLRException that names the interface str and keeps the original message. I don't skip the interface quietly. Tests should build the parser with no arguments and check that round-tripping still gives identical bytes. They should also probably check that reusing a parser doesn't leak members between files.